Updates to a job's server and to its status race each other when they arrive at the same time. Each one reads the job, changes a field and writes it back, so one update can silently overwrite the other. Concurrent updates to the same job must both end up stored.

Today UpdateJobServer and UpdateJobStatus each follow the same pattern: fetch the Job with GetJob, change a field on that copy, then call Update(job). Nothing serialises these steps. If a status-change event and a server assignment for the same job interleave, each fetches the old record, sets its own field and writes the whole job back. The later Update then wipes out the earlier change. That is a classic lost update on a read-modify-write.

The simplest fix inside this class is to wrap each method's whole fetch-modify-Update sequence in a lock on the same object, `this`. That way the two paths, and repeated calls to either one, run one at a time. Locking only around Update would not help, because the stale read happens before that. The early returns when the job is missing stay inside the lock, which is fine. Other callers of Update(job) that read and modify a job outside these two methods are not covered, so they still need a look. Locking on `this` also means any outside code that locks the instance shares this lock. A test should run server and status updates for one job at the same time and check that the final record has both changes.